PaymentScheduleHandler and the other handlers resolve services by calling ServiceProviderServiceExtensions.GetRequiredService as a fully qualified static method. The calls are noisy and hard to read. They should use the ordinary extension-method form, and behaviour must not change.

PaymentScheduleHandler pulls its ILogger<PaymentScheduleHandler> in the constructor from _provider. Later it pulls EsbPaymentScheduleHttpClient inside the try block. Both calls spell out the full Microsoft.Extensions.DependencyInjection namespace and class name and pass _provider as an argument. That is the same static method the extension syntax compiles to, so calling _provider.GetRequiredService<T>() produces identical resolution. It still throws when a service is not registered, and it does not change lifetimes. I keep GetRequiredService rather than switching to GetService because the code relies on the throw for missing registrations.

The extension form only compiles if the file imports Microsoft.Extensions.DependencyInjection. That directive still needs a look here and in the sibling files, and I add it where it is missing. The same cleanup applies to LoanListHandler, RepaymentHandler, LiquidationHandler (including its IConfiguration lookup) and DorleTorPaymentProvider's IZeebeClient lookup. No new test is needed beyond the existing ones still passing. At most, one test could check that a handler built from a provider missing a registration still fails with the same exception.